HTML built from a FlowDocument contains no file URLs for its images, audio or video, so that media does not display. This HTML should point at the same web file URLs that HTML converted from the stored XML markup already gets.

ConvertFlowDocumentToHtml first turns the FlowDocument into XML through FlowDocumentToXmlConverter. It then calls XmlToHtmlConverter.ConvertXmlToHtml with a null URL provider, and a comment states outright that HTML built this way has no web file URLs. The converter is constructed with a web file URL provider, as the tests do with InternalWebFileUrlProvider, and I expect that provider is held in webFileUrlProvider. So the simplest fix is to pass that provider in place of null, and drop the comment that no longer holds.

I will keep the direct call to XmlToHtmlConverter rather than route through this class's own ConvertXmlToHtml. That way nothing else about this path changes. I still need to check whether any constructor leaves the provider null, because that would quietly bring back the old output. While I am in the file, I will drop the ExceptionsEnums static using and the Exceptions.Markup using, after confirming the file does not use them.

A test should convert a FlowDocument that holds an image with imageid and storageid set. It should then check that the img src is "/handlers/file/" followed by the WebFileId UID, matching what ConvertXmlToHtml gives for the same XML. That test probably needs WPF, so it may not run under the Mono test setup.